In ResizeLayer, the local variable that holds the white layer's UIRect has a cryptic name, ptgUIRect, which makes the method harder to read. It should get a plain, descriptive name. The behaviour must stay the same: resize to 236 x 60 and reset the local position.

ResizeLayer takes the UISprite on whiteLayer and gets its UIRect into a local called ptgUIRect. It then calls SetRect(0, 0, 236, 60) to match the confirm button graphic, and resets whiteLayer's localPosition to zero. The "ptg" prefix is unclear and says nothing to a reader. The variable is only a short-lived handle to the rect, so I'll just call it rect.

This is a pure local rename inside one method. Nothing outside ResizeLayer can refer to the name, so no other code has to change. I'm leaving the GetComponent<UISprite>().GetComponent<UIRect>() chain and the fixed size values alone, because touching them would go beyond a naming cleanup. No new test is needed. If the screen has one, a quick check that the white layer still ends up 236 x 60 at the origin confirms nothing moved.